The warning that asks whether to continue after this PC's installation configuration changed is always shown in hard-coded Korean. It should follow the portal's language setting like the other dialogs, so users in other locales can understand the question before confirming.

Right now, when `restoreStatus` is "baseline", the player calls `MessageBox.Show` directly with a Korean message and caption, Yes/No buttons and a warning icon. It only proceeds to `RestoreRequest` if the answer is `DialogResult.Yes`. Because this call skips the portal's localization helper, `PortalLocale`, the text is never translated. The dialog also probably looks different from other prompts. I could wrap the two strings in a translation lookup and keep `MessageBox.Show`, but that repeats work the helper probably already does. Routing the call through `PortalLocale.Show` keeps one path for localized dialogs.

I still need to confirm that `PortalLocale.Show` has an overload taking owner, text, caption, buttons and icon, and that it returns a `DialogResult`. That way the `!= DialogResult.Yes` check and the early return stay as they are. Closing the dialog should still count as "not Yes". A test should check two things under a non-Korean locale. The dialog text should be localized. Declining must skip `RestoreRequest`, while Yes still sends the baseline value.